The run-control buttons on this form get out of step with the controller. After a program stops, Start and program selection do not come back. After a pause, Continue stays disabled. When the form reads the current state while a program is paused, it enables Pause and disables Continue, which is backwards. Opening or closing the safeguard does not update Continue as expected. The network-camera refresh also fires at the wrong moment. The buttons should follow the actual controller events, so that operators can always stop, pause, continue or start again from the right state.

The form's controller-event switch has the right button logic, but each block is under the wrong event label. The idle-state block sits under None, with AutoTeachChanged falling into it. The idle-state block disables Stop, re-enables Start and program selection under local control, and resets the wait cursor. Nothing runs on AllTasksStopped. The block that disables Pause and allows Continue only with the safeguard closed, no error and local control sits under DisconnectDetected, while Pause runs the block meant for Continue. The safeguard blocks are shifted the same way. The SafeguardOpened logic, which updates the status bar and disables Continue, is under SpeedFactorChange. The SafeguardClosed logic is under SafeguardOpened. The TasksRunning logic, which enables Stop, enables Pause only for local control and sets m_connectNetWorkCamerasNow, is under SafeguardClosed. So every handler is one event off. The comments above each block already describe what the block is for, and that tells me where each one belongs.

I put each block back under the event its comments describe. AllTasksStopped and AutoTeachChanged share the idle block. Pause gets the disable-Pause and conditional-Continue block, and Continue gets the block that re-enables Pause under local control. SafeguardOpened, SafeguardClosed and TasksRunning each get their own block. After this, None, DisconnectDetected and SpeedFactorChange have no case here. I still need to check that the switch has no default case that does something unwanted for them. I could also make the controller raise different events, but the controller is shared, and the button logic itself is correct, so I only fix the mapping. The Stop and Pause enabling now happens when tasks actually start. That means the camera-refresh flag is set at task start as well, so I correct the comment in the polling loop. That loop refreshes once delayCount passes 300 or when the flag is set.

There is a second, separate mistake in the code that sets the button state directly while a program runs. It sets btnPause.Enabled to Controller.Paused and btnContinue.Enabled to its negation, which is inverted. Pause should be enabled only when not paused, and Continue only when paused.

The local versus RCS distinction still matters. Under RCS control, Continue must not be re-enabled through the local-only branches, and Start must stay disabled. The other view that handles controller events has the same one-off mapping, so it has to be remapped the same way or the two views will disagree. Its DisconnectDetected-style handler also needs its comment changed to speak of a pause. TaskAborted there should keep using the same handler as a system error. Any remaining callers that still raise or rely on None or DisconnectDetected for button state probably need a look.

A test should raise each event in order (TasksRunning, Pause, SafeguardOpened, SafeguardClosed, Continue, AllTasksStopped) for both local and RCS control, and check Start, Stop, Pause and Continue after each one. It should check that Continue after Pause depends on SafeguardOn and ErrorOn. It should check the direct state refresh with Paused both true and false. It should also confirm that m_connectNetWorkCamerasNow is set on TasksRunning and not on safeguard changes.